In SoundManager, the voice-part and sound-effect arrays are sized with hard-coded numbers that sit apart from the index constants they serve. Adding a new part or effect index can overflow the array at runtime. Each array's size should follow the set of indices defined for it.

Right now voiceParts and numVoices are allocated with a literal 4, and sfxs with a literal 7. The indices into them are public constants like PART_WELCOME, PART_SHOP, PART_INTRO and SFX_SMALLCOLLECT through onward. Nothing ties the literals to those constants. If someone adds a new PART_ or SFX_ constant and forgets the literal, loading or playing that index throws an out-of-range error. That probably happens only when the sound is first triggered, not at startup.

I'm introducing NUM_PARTS and NUM_SFX constants next to the index constants and sizing the arrays from them. That gives one obvious place to bump when adding an entry. The new counts have to match the current literals, so I still need to check that they are 4 and 7. I also need to look at any loops or loaders elsewhere that iterate with their own hard-coded bounds, and switch them to the new constants too. A quick check that each array's length equals the highest index plus one would pin this down.